The event-job test suite covers the shell's sound toggle but stops there. Two shell paths that players and QA use every day have no coverage: the header's add-currency button and the debug dialog. We want the test to show three things. Pressing add-currency is recorded in analytics. The debug dialog shows the user's ID and current division and puts the Android cheats under its top anchor. Its add-draft-pick action grants a second-round draft pick that reaches the server. Without this, regressions in these flows would go unnoticed.

The event-jobs test currently ends right after checking that turning sound back on restores `VolumeSounds` to 1. Nothing exercises `CommonHeader.BuyHardCurrency` or the shell's debug entry point. I'm extending that same test instead of writing a new one, because the shell, the storage and the fake server are already booted there. That keeps the extra setup down to wiring the prefabs these dialogs need.

For the currency button, the purchase dialog has to be instantiable before the click is meaningful. So I give `purchaseCurrencyDialogPrefab` its `NoAdsMessage`, `addFreeGoldPrefab` and `HardCurrencyItemPrefab` children, then step the engine so it settles. I then call `BuyHardCurrency` on a bare `CommonHeader` and assert that an "AddCurrencyButtonClicked" event shows up in `AppManager.Instance.Analytics.Events`. I check only that the event key appears, not its parameters or its position in the list.

The debug dialog needs more wiring. The "Android/AndroidCheats" resource has to be registered, `DivisionRanks` needs a `UIPopupList`, and the prefab needs an "AnchorTop" child. Otherwise the cheats have nowhere to be parented, and that placement is exactly what the test should pin down. After `DebugPressed`, the checks are: `PlayerID.text` equals `GameHost.User.ID`, and the popup's selection equals the name of the division found through `ProgressionDivisions.getByRank` for the user's `DivisionRank`, so the label follows configuration rather than a hard-coded string. The last check is that `AndroidCheatsPrefab`'s parent is named "AnchorTop". For the draft pick, the save is asynchronous, so I step 30 frames before reading the server's "DraftPicksOwned" attribute and assert it contains "SecondRoundDraftPick". I still need to confirm that 30 frames is enough for the save to land in `TelbetoServer`.